When several documents are sent in one batch from the integrator window, the on-screen log does not reliably say how each one ended. If one invoice comes back approved by the service and the next cannot be sent at all, the failing invoice's section must end with the error and then the closing line, with no leftover "Aprobado". The approved one must show the API response and its approval. Operators read this log to decide what to resend, so a wrong outcome line leads to wrong action. The tests covering this also need to stop racing the database write-back.

The integrator tests drive the form directly. They mark rows, press btn_Enviar_pend_env and poll until something happens. Enviado counts a document as sent as soon as MIFACTURA_OK reads "true". The write-back probably sets that flag before it stores the CDC, KUDE and signed XML, so a test that reads CDC right after Enviado returns can see the flag but not the CDC. The NotaCredito recovery test does exactly that. It then wipes the row to simulate a lost answer, and the worker may still be writing. I want Enviado to mean "accepted and fully written back". Adding CDC IS NOT NULL to its query does that, because the CDC goes in last. In the recovery test I also wait for the "EnvioDE: NotaCredito - 1221" log line before touching the row, so the send is really finished.

The real complaint is the per-document log in a batch. I suspect the outcome text is kept between iterations and not reset for each document. An earlier "Comprobante Aprobado" would then leak into a later document that failed. I still need to check this in the send loop. The wanted behaviour is simple: the block that starts at "EnvioDE: Factura - N" describes only N, and its last line before "<- Finalizando" states N's own result.

I test this through the log text, not the internals. CadaFilaDelRegistroDiceComoTermino first sends 1141 and waits until it is sent and logged. It then clears MIFACTURA_OK, so the service already holds 1141 as approved while the database treats it as pending. After clearing and refreshing the grid, it marks 1141 together with 1142, a sale whose number has one digit too many, and sends them as one batch. It waits for the 1142 header and for a "<- Finalizando" after it, then splits the log at that header. The first part must contain "Respuesta API" followed by "Comprobante Aprobado". The second must contain "Error al enviar el Comprobante" directly followed by "<- Finalizando", and must not contain "Aprobado" anywhere. The vbLf joins pin the order of the lines, not only their presence. Using an already-approved document for the first slot covers the path where the service answers with an existing approval, not only a fresh one.

A wrong number is the way to force a failure, and the existing malformed-document test depends on it. It used "001-001-01122" and expected "CDC inválido". The dashed form is probably tolerated now, or it fails at a different point, so it no longer reliably breaks the build. I am not sure which, and I should check the number handling. A fourteen-digit number, "00100100001122", fails earlier: no CDC and no rDE can be built. So the logged description becomes "no contiene el elemento rDE". That message is an assumption about where the XML step fails, and I should confirm it against the message the code actually writes. The new batch test reuses the same shape for 1142, so both tests hit the same failure.

Timing is the edge case that matters. Every assertion on the log runs only after a wait for the closing marker that follows the last document's header. Otherwise the second part could be cut before the error line is written. The IndexOf search starts at the 1142 header, so the earlier "<- Finalizando" from 1141 cannot satisfy the wait.

Outside these tests, the production fix belongs in the form's send loop, which must reset or scope the result text per document. I need to check that both the fresh-approval path and the already-approved path write "Respuesta API" before the approval line, since the first assertion relies on that order.